The test suite carries redundant and low-value cases that add little coverage. Every `new Play()` setup costs run time. I want it trimmed so fewer setups run, while each rule the tests guard stays covered by at least one representative case.

This file has two tests on SaveWrapper that I want to drop. One is a theory that round-trips three int lists through setList and getList<int>. The other is a fact that checks a missing key gives an empty list, along with the callers' defaults from getInt and getBool. Each case builds a full `new Play()`. The summary says the loader reads saved cells and queued blocks back with getList<int>. So whenever a resume is exercised, the round trip is probably already covered by the Snapshot-based tests that follow in this file. I should still confirm that before deleting them.

The same pruning runs across the suite. Theories lose some of their InlineData rows, boundary ones included. Some theories collapse to a single fact. Master-table and audio debug tests go. Here I only remove the two methods, and Snapshot and the existing tests stay untouched. Nothing new needs testing. What matters is that the resume round-trip test still passes, because that test is now what pins down the save lists.